Several scripts carry unclear or misspelled names that make the code harder to read and search. The passage view keeps its parse result in a field called `ptr`, which reads like a pointer. It also uses a local named `gameObject` that hides the inherited property. The relations view calls each relation entry a skill view. The story's lookup method is spelled "Passagy". Other locals are misspelled or cryptic, such as `resulr`, `pdh`, `mObjWidth`, and an `octothorpeCount` that actually counts brackets. I want clear, correctly spelled names everywhere, and no change in behaviour.

In the passage view, `ptr` holds the PassageTextResult. Render resets it and PlayPassage reads it. When earlier text is left, PlayPassage resumes parsing from its text and endIndex. Otherwise it starts from passage.Text at 0. I'll rename it `textResult` and update the doc comment that mentions `ptr.endIndex`. In AddAnimationEffect, a local called `gameObject` hides MonoBehaviour's own `gameObject`. That works, but it is a trap. A later edit could easily mean the component's object and get the animation instance instead. I'll rename the local `animationObject` and the parsed tag `animationEffect`. `te` tells a reader nothing.

The other renames follow the same idea. In the relations view, each instantiated relationPrefab is named `skillView`. It is probably copied from skill-bar code, since it still uses SkillBarHelper. I'll rename the variable only and leave the helper type alone. Story's `resulr` becomes `result`. ApplyDamageOnRender's `_pdh`/`pdh` become `_helper`/`helper`. AdjustImageSize's `mObjWidth` becomes `spriteWidth`. In FormatParser the counter goes up on `[` and down on `]`, and it marks the tag end when it reaches zero. That is a bracket depth, so I'll call it `bracketDepth`.

GetPassagyByName is the only rename with a public face. I'm choosing to rename it outright rather than add a correctly spelled alias. An alias would keep the typo alive in the API. The cost is that every caller must change. StoryController's link handling calls it, and I still need to search the whole project for any other callers, including editor scripts, so the build doesn't break.

Behaviour must stay exactly the same. I'm not touching the oddities I notice. AdjustImageSize reads `image.sprite.rect.width` before checking `image.sprite` for null. Its early-return check compares a width to a height. Both stay as they are, so this remains a pure rename. What needs pinning down is that nothing changed. The project should compile. Clicking a passage link should still resolve the passage by name. A passage that resumes after an interruption should continue from the stored end index. Animation tags should still attach under page1 with the right trigger.